Funeral-home stations show only a plain "task N" text countdown. There is no grave-helper that can pop up while a station works a task and that the player can click on. We want that helper available in the funeral-home level, tied to the current town and able to receive mouse input, so station tasks gain this interaction.

Right now LoadState loads the level one step a frame. Step 5 only calls LoadMicrogames, and nothing sets up a helper. The station side is being moved to a GMTimer. When a task starts, the station asks MicrogameManager's whack helper to check for and maybe generate a helper over that timer. When a task finishes on a station without a microgame, the station closes the helper. So the helper has to exist before any station starts a task. That makes step 5 the natural place, next to the microgames, loaded with LevelManager's _townID so it matches the town's graves.

The helper needs clicks, so it also has to be pushed as a GRAVEYARDGAME input layer with PROCESS_THIS_LAYER_IF_HIT. That way it only takes input when a hit lands on it, and the main game still gets the rest. The layer push probably needs a matching pop when the level unloads; I still need to check that. A test should confirm two things: GetWhackHelper returns a loaded helper after step 5, and starting a station task does not hit a null helper.